On the wallet list screen, two things go wrong. When the network is down, the location or reverse-geocoding call fails. The error escapes, and the busy spinner never stops. On devices set to a locale such as Indonesian (id-ID), which uses a comma as the decimal separator, the reverse-geocoding request gets badly formatted coordinates, and the wallets do not load. Failures should be recorded rather than escape, and the spinner should stop. Wallets should load whatever the device's number format. The transaction history screen has the same stuck-spinner problem when offline.

Right now the loading method sets IsBusy to true and reads the last GPS position. It checks AllowGpsLocation, then calls GetReverseGeocoding with latitude.ToString() and longitude.ToString(), then awaits GetWallets and finally clears IsBusy. Nothing catches exceptions. If the location service, the Google Maps call or GetWallets throws, for example because the network is down, the method exits early. IsBusy stays true, and the error goes unhandled. The culture problem has its own cause. ToString() without arguments formats with the current culture. Under id-ID the coordinates come out with commas, so the geocoding request is probably malformed, it fails, and GetWallets is never reached.

I will pass CultureInfo.InvariantCulture to both ToString calls, so the decimal separator is always a point. That means adding the System.Globalization using. I will wrap the location, geocoding and wallet loading in a try/catch that reports the exception to AppCenter Crashes.TrackError. IsBusy = false sits after the catch, so it runs whether or not something threw, except when the AllowGpsLocation check returns early. I prefer this to catching around the geocoding call alone, because GetLastGpsLocation and GetWallets can fail the same way.

The transaction history view model already catches ServiceAuthenticationException and other exceptions, but it never clears IsRefreshing in those branches. I will set IsRefreshing to false in both catch blocks. The tests should cover two cases. The first: with the network down, opening History leaves IsRefreshing false, and tapping Refresh on the wallet list leaves both IsRefreshing and IsBusy false, with no errors surfaced. The second: under the id-ID culture, opening the wallet card reaches WalletListView and shows both wallet balances.